The Stucki error-diffusion routine, like its Floyd–Steinberg and Burkes siblings, is hard to read. Its locals are named num, numPtr, index1 and index2, and every pixel read carries a redundant (int) cast. Reviewers have to decode what each variable means before they can check the diffusion weights or the bounds logic. The dithering code should read clearly across all three algorithms, with no change at all to the output it produces.

Today the Stucki routine spreads the error to the two pixels on the right, at weights 8/42 and 4/42. It then walks up to two rows below, stopping early when y + row passes heightM1. For each of those rows it picks coef1 or coef2 and loops over offsets -2 to 2, skipping columns outside 0 to width. Each update adds the scaled error, clamps to 0–255 and stores a byte. The arithmetic is correct. The trouble is that the names say nothing: numPtr is the pointer into the row below, index1 is the horizontal offset and index2 indexes the coefficient table. I'll rename them below, k and i, and call the temporary value. The (int) casts on byte reads and on byte.MaxValue are redundant, because C# already promotes both operands to int there, so I can drop them without changing meaning.

I'm doing a pure rename rather than pulling the clamp-and-store into a shared helper. A helper would touch three classes' behaviour surface, while the goal here is only readability. Floyd–Steinberg and Burkes get the same names so the three read alike. Burkes keeps its comment about 8-bit stepping, with the index name updated to k. The integer division order (error * coef / 42) must stay exactly as it is, since the truncation matters. A test should run each ditherer on a fixed grayscale image, including negative and large errors and pixels at the image edges, and confirm the output is byte-for-byte unchanged.